When the combo box in this dialog has entries and one of them is selected, the dialog's stored text is never updated to match that selection. The stored text should follow the current combo selection whenever there is one, so the dialog works with what the user picked.

Right now the code sends 326 to the combo's window, which is the item count. Only when that returns 0 does it call trc on what trh returns for the dialog and then ask for the current selection with 327. If that selection is not -1, it copies the text into the dialog's string at offset 168 through tsg. The existing comment admits the problem: an empty combo almost always reports -1, so this lookup does nothing. A populated combo, the one case where a selection matters, never reaches it.

The fix is to take the selection lookup and the tsg call out of the empty-combo branch and run them after it, so they happen whether or not the combo is empty. The trc call stays inside the empty-combo branch. When the combo is empty, the -1 check still leaves the text alone. A test should check two things: with items present and one selected, the stored text matches that item, and with nothing selected, the text stays unchanged.